The Blob script is hard to read because it is cluttered with redundant qualifiers: explicit `this.` and `base.` prefixes and casts of the collider and of itself to `UnityEngine.Component` just to reach `tag` and `gameObject`. Clean it up into idiomatic Unity C# so it is easier to maintain. The blob's behaviour must not change at all: when it is destroyed, and how dry places affect that.

Right now `Start` launches `destroyBlob` through `base.StartCoroutine(this.destroyBlob())`. The trigger handlers cast the `Collider2D` to `UnityEngine.Component` before reading `tag`. The coroutine destroys `((UnityEngine.Component)this).gameObject`. None of that qualification does anything. `Collider2D` and `MonoBehaviour` already inherit from `Component`, so `tag` and `gameObject` resolve directly. Nothing in the class hides `StartCoroutine` or any of the fields, so the `this.` and `base.` prefixes only add noise. I'll strip them and keep each statement otherwise identical: the "DryPlace" comparison, the `enterInCollider` toggling, the fresh coroutine on exit, the random delay from `RandomRange(0.1f, 3f)`, and the check of `enterInCollider` before `Destroy`. I'm leaving the obsolete `RandomRange` call and the overlapping-countdown behaviour alone. Changing the overlapping countdowns would alter behaviour, and this pass is meant to be purely cosmetic.

The main risk is name resolution. If some other member named `StartCoroutine`, `gameObject`, or `tag` existed in scope, dropping the qualifiers could bind to it. I should confirm `Blob` declares nothing like that. A test only needs to pin down the existing behaviour. A blob outside any "DryPlace" trigger should be destroyed within the delay range. One that stays inside a dry place when its countdown ends should survive. Leaving a dry place should start a new countdown that can destroy it.